Two rendering problems in the simple HTML element. Reading InnerHtml after setting InnerText returns the raw text, while the same content rendered next to other children comes out encoded. An element with both ID and an "id" entry in Attributes renders two id attributes. Both should be consistent and valid.

When the element has exactly one child and it is a LiteralHtml, the InnerHtml getter returns lit.Text as is. It ignores WriteEncoded, the flag that marks text set through InnerText. The mixed-children path writes such a literal encoded, so the same content reads back differently depending on how many siblings it has. I will HtmlEncode the text when WriteEncoded is set, so the single-literal shortcut agrees with the general path. I need to check that HttpUtility resolves in this file. Literals set through InnerHtml should probably still come back unchanged.

In AddAttributesToRender, the id from ClientID is added whenever ID is set or the client-id policy asks for it. Attributes are written afterwards, so an explicit "id" in Attributes produces a second id attribute. I will have the explicit attribute win by skipping the ClientID id when Attributes["id"] is non-null. That keeps what the caller set and leaves ID and Attributes untouched. An empty-string id in Attributes also suppresses the ClientID one, and I accept that.

Tests should cover three cases. InnerText "<b>" gives an encoded InnerHtml. Raw InnerHtml reads back unchanged. An element with both ID and Attributes["id"] renders exactly one id.